The glide-path measurement script asks the switching unit for commutation positions that do not fit the rig: the oscilloscope is routed through a GP-in-standby ILS position, and the generator through a dedicated GP position. The script should route the oscilloscope to the LF glide-path scaling channel and feed the generator through the ILS path, matching the other measurement scripts.

At the start, the script sets the Tektronix channel parameters and then calls MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.GPOnStb. Later, just before tuning the generator to gpWord.GPFrequence from ArincWord033, it calls SetGeneratorCommutation with EGeneratorCommutationEnum.GP. The other scripts are moving to one small set of positions: ILS or None for the generator, and LfGpScaling or LfLoc for the oscilloscope. So these old values are probably out of step with how the commutation enums are defined now. I will use LfGpScaling for the oscilloscope and ILS for the generator. I will not choose any other member, because LfGpScaling is what a sibling script already uses.

The standby "min" baseline and the later GP readings now both go through LfGpScaling. Their comparison should stay consistent, but I still need to check that the scaling of that channel is right for the 0.01 V/div setup. The rest of the script stays as it is: the wait, the frequency word, and the 1000 power setting. A test should pin down the exact commutation values sent to the Ascd driver at both points.